Each shipped branch needs to be identified by a single, named value. Today the game scene UI checks whether it is running the YH branch through the old branch type enum, and that enum is being replaced across the project. The game scene's menu selection, menu toggling, menu hiding and upgrade-tip placement should keep behaving exactly as before for that branch, but keyed on the new branch identification.

Right now UIGameScene makes four checks of the form GameCenter.NowBranchSetting.type == BranchType.YH. They sit in setup, where it swaps menuHolder and buttonMenuArrow for the YH variants; in the menu-arrow handler, which walks YHMenus when the holder is at x = -75; in the hide path after leftMenuHolder is deactivated; and in checkUpgradeTip, which places notifyTriple. The BranchSetting class now types its type field as the new BranchIdentifier enum. That enum has no YH member, so these comparisons no longer compile. The branch that used the YH layout is now called Sollaren, so I compare against BranchIdentifier.Sollaren in all four places.

I keep the YH-prefixed fields (YHMenuHolder, buttonYHMenuArrow, YHMenus) as they are. They are probably wired up in the scene, and renaming serialized fields would break those references. Nothing else about the logic changes: same conditions, same positions, same loops. Other files that still compare against BranchType probably need the same mapping, and that still needs a look. A test should set the active branch to Sollaren and confirm that the YH menu holder and arrow are chosen and that notifyTriple lands at the YH positions. It should also check that other identifiers, such as Default, keep the standard menu.